Several local variables in the profiles screen have names that say nothing about their purpose, such as `matric` for a layout row rectangle and `test` for the default player-name prefix. This makes the code harder to follow. They should get descriptive names, with no change in behaviour.

In the profile list drawing, each row ends with GUILayout.EndHorizontal, then GUILayoutUtility.GetLastRect is stored in a variable called `matric`. Its y, minus the box skin's top padding, is pushed into profileYPositions. In CreateNewPlayer, `test` holds "Player ", and the loop bumps `i` until AllPlayers() no longer contains that prefix plus the number. I rename these to `rowRect` and `namePrefix` so they describe what they hold. I leave `i` alone because it is an ordinary loop counter. The same cleanup is happening in other scripts, such as Pyramid's step counter and PowerupSystem's saved GUI.enabled flag, so this keeps the project consistent.

This is a purely local rename, so nothing outside these methods needs to change. Every use of each variable has to be updated together, or the code will not compile. Behaviour must stay identical. A quick check should confirm that new players are still named "Player N" with the first free N, and that the scroll jump to profileYPositions[1] still lands correctly.